A villager interaction whose object starts inactive never waits for its required progression marker once it is enabled later. It should begin that wait as soon as it becomes active, as interactions that start active already do.

In Start, when requiredProgressionMarker is set and the object is not active in the hierarchy, StartCoroutine would fail, so the code sets a flag and leaves the wait to a method named OnActivate. The OnActivate in this class is a private method on a plain MonoBehaviour. Unity never calls it. The OnActivate hook in BasePanel is a different thing: the menu code calls it through Activate, and VillagerInteraction is not a panel. So the deferred check probably never runs, and a dynamically enabled villager sits without waiting.

The fix is to rename the method to OnEnable, which Unity calls every time the object becomes enabled, and to update the comment in Start to match. I would not route it through a manual call from whoever enables the villager, because that is easy to forget. OnEnable also fires before Start on the first activation. There, markerChanged is probably still false, so it should do nothing. I still need to check whether markerChanged is cleared after the wait starts; if it is not, each re-enable would restart the wait. A test should enable an inactive villager whose marker is not done and check that the wait starts exactly once.